The token cache file under ProgramData is written as the raw serialized MSAL cache, so anyone who can read that folder can read the cached tokens. It should hold protected bytes that only this machine and service can turn back into the cache. Separate instances of the auth class can also read and write the same file at once and corrupt it. Access to that file needs to be serialized.

Today the before-access callback reads _tokenCachePath with File.ReadAllBytes and passes the bytes straight to DeserializeMsalV3, merging them into the in-memory cache. The after-access callback writes SerializeMsalV3 output back unchanged. I want the cache's bytes to go through the existing DPAPI helper, dpapi: Decrypt what comes off disk before deserializing, and Encrypt what SerializeMsalV3 returns before writing. I am not bringing in a separate cache library, because these two callbacks are the only points where the bytes touch the disk. Wrapping them keeps the merge behaviour intact, including the false argument to DeserializeMsalV3. I still need to check which protection scope the helper uses and that it matches the account the service runs under.

The _lock is per instance, but every instance uses the same fixed path. Two instances could interleave a read and a write, so I am making the lock static. One edge case is an existing file written in the old unprotected form, which probably will not decrypt. I need to look at how the surrounding error handling treats that, because it should lead to a fresh login and not a persistent failure. A test should check three things: a write followed by a read gives back the same cache, the bytes on disk differ from the serialized cache, and two instances saving at the same time still leave a file that can be read.